The elevation-label drawing code, and similar drawing code elsewhere, is full of redundant `(MainForm)F` casts and `(float)` casts on `Myglobals.TheFontSize`. They add noise and hide which accesses really need the main form. The casts should be dropped without changing any drawing behaviour.

This routine gets a Graphics from the elevation view's image through `ViewRenderTargets.ElevBaseOr((MainForm)F)` and builds a pixel-sized Tahoma font from `(float)Myglobals.TheFontSize`. In sibling files the same pattern repeats: `((MainForm)F).JaezElement[...]`, `((MainForm)F).AamoodElement[...]`, and `PlanBaseOr`/`View3DBaseOr` calls that cast `F`. These casts only compile away cleanly if `F` is already typed as `MainForm` (or `ElevBaseOr` accepts its declared type) and `TheFontSize` already converts implicitly to float. I still need to confirm both declarations. I would rather lean on those types than add a local `var mf = (MainForm)F` alias, because the alias would keep the cast and only move it.

Nothing about what gets drawn should differ. The same image, font size, style and unit are used. The risk is a compile error or an overload change if either type assumption is wrong. Every other file that still casts `F` needs the same cleanup, and a build plus a visual check of elevation labels would pin this down.